In the 3D results view, picking a result other than deflection from the result list can show a wrong or empty plot. After showing a deflection and then switching to, say, Moment Mxx, the legend keeps the deflection's range instead of Mxx's, so colours and numbers don't match. Also, Envelope Mx/My and Reinforcement x/y are offered in the list, but choosing them shows nothing because no nodal result data is produced for them. Each result should show its own value range in the legend, and the list should offer only results that can actually be plotted.

Today ShowNodalResults reads the nodal point results, deletes nodalResults.$, calls GenerateNoderesultFile and then ReadNodeRGB. ReadNodeRGB sets Legend0.Min and Max only when iResult is ResultType.Deflection, scaled by MULTP1(UNITS). Its comment says the other results keep whatever range the legend already shows, which is the bug: after a deflection, Mxx is drawn with the deflection's range. The delete exists because GenerateNoderesultFile writes only the types it knows. For the four listed types it doesn't handle (EnvelopeMx, EnvelopeMy, Reoxx, Reoyy), the missing file leads to the InvalidOperationException path, and nothing gets coloured.

I'd rather not change ReadNodeRGB's deflection handling, which depends on the unit multiplier. Instead, in ShowNodalResults, right after ReadNodeRGB returns, I'll set Legend0.Min and Max from MinV and MaxV for every non-deflection result. MinV and MaxV are probably the range ReadNodeRGB has just computed, and they are what the surfaces are coloured by. This goes inside the Try, so a missing result still leaves the legend alone. The comment in ResultShow needs to say that the caller sets the range for the other results. For the unsupported types, the honest fix is to drop them from contourTypes and contourNames, keeping the two arrays in the same order. The doc comment should then say the list holds what GenerateNoderesultFile writes. With every listed type writing the file, the delete before generating can go.

The tests need to pin both of these down. In the deflection-combination test, after the deflection I'll switch to "Moment Mxx" and check the legend against the sample smom2.$. That needs the existing Deflections helper to take a column (default 3, column 1 here). It negates the values, and the expected bounds are mxx.Max()/1000 and mxx.Min()/1000 to 5 places, which matches how the values are coloured.

A second test loops over contourTypes. For each type it deletes nodalResults.$, calls GenerateNoderesultFile, and asserts the file exists, naming the type in the message. That way, a type added to the list later without file support fails straight away.